Several document classes, REINDocument among them, name `Interfaces.IDataEnvironment`, `Interfaces.IGUIDataEnvironment` and `Threading.Dispatcher` by partial, relative names. Those names can bind to the wrong namespace or fail to resolve, depending on imports and what sits nearby. The references should resolve unambiguously to the intended types so these classes build reliably.

In REINDocument, `CreateMetadataEnvironment` returns `Interfaces.IDataEnvironment`. The cached `_Dispatcher` field and the `Dispatcher` property are typed `Threading.Dispatcher`. The property implements `Interfaces.IGUIDataEnvironment.Dispatcher`. Each of these partial names resolves through the enclosing namespace and the project imports. "Threading" could just as well mean `System.Threading`, which has its own unrelated Dispatcher-free namespace. "Interfaces" could be any namespace with that name in scope. That is probably why this is fragile: a new import or a sibling namespace could silently change what these bind to. I could add or reorder Imports instead, but that stays order-sensitive. Fully qualifying with `Global.ObroFen.Data.Specialized.Interfaces` and `Global.System.Windows.Threading.Dispatcher` removes the ambiguity where it is used.

The same pattern repeats in KTKL, STAF, STAK, PFAM, BIBL and the P6.K033/K045/K046 documents, so I qualify those too. The P6 ones currently use `Windows.Threading.Dispatcher`. Behaviour stays the same: `GetDispatcher()` is still resolved once at construction. The real check is that the projects compile and that each Dispatcher property still implements the interface member.